When a quick save is loaded, pipes and dynamic lights sometimes get the wrong position, rotation or settings. This happens because their stored data gets mistaken for their ID. Loading should match each pipe and light only on its real saved record, so restored scenes come back as they were saved.

The pipe restore loop walks mySavePipes one float at a time across 4990 entries and compares every value against pipR.ID. A stored coordinate or rotation can equal an ID, and that starts a bogus match. It then reads the following floats as positions and smoke transforms. The match also does not stop after the real record, so later records or unused trailing entries with the same ID value can overwrite the correct one. The light loop over mySaveLights has the same flaw: it compares every int, not only record starts. For pipes, each record spans 13 floats, since the loop reads an ID and then advances i through twelve more fields. Lights use 3 ints per record.

I am gating the comparison with i % 13 == 0 for pipes and i % 3 == 0 for lights, not reworking the format or switching to stepping the loop by the stride. That keeps the existing body, which advances i itself, working unchanged. For pipes I also require i + 12 < 4990 so a record starting near the end cannot read past 4990, and I set i = 4990 after applying the first match to end the loop. A test should save a pipe whose coordinate equals another pipe's ID and check that both restore correctly. It should also check that trailing zeroed slots do not override a pipe whose ID is 0.